The Cydedor integration service misbehaves under load and on bad input. When several requests run at once they step on each other's SOAP client, so calls fail or get closed early. If a call throws, the client is never closed. A single goods line with an unknown tax rate aborts the whole rest of that inquiry's quotes. A bid entry with no goods crashes the error handler. The order-detail status update runs even when no ids are passed. Each request should use its own client, and one bad line should be refused on its own while the others still go through.

The service is a singleton (`mySingleton`), but it keeps its two SOAP clients, `cydedorService` and `cydedorOrderService`, as instance fields. Every request therefore shares the same two fields. `OpenService` probably assigns a new client into the field. So when two requests overlap, the second overwrites the first one's client, and one thread's `CloseService` can close a client the other is still using. I want each request thread to have its own client. Marking the fields `[ThreadStatic]` static does that while keeping the singleton and the existing `OpenService`/`CloseService` shape. The comment will say so. The fields have no initializer, so the usual `ThreadStatic` pitfall does not apply. The calls are synchronous, so a thread does not change in the middle of a call. I could pass clients around as locals or put a lock around the calls. Locals would mean rewriting every call site and `OpenService`'s contract. A lock would serialize all traffic to the supplier.

Today `CloseService` calls `Close()` unconditionally, and `Close()` on a faulted channel throws. I will pick the client by `datatype`, check `State == CommunicationState.Faulted`, and `Abort()` in that case, otherwise `Close()`. Every call site currently does open, call, close in sequence, so an exception from the remote call skips the close entirely. I will wrap each call (`CreateInquiry`, `PricingCalibration`, `SubmitOrder`, `OrderGoodsReceive`, `EarlyStopInquiry`, `RefundOrder`) in try/finally, declaring the result variable first. In `RefundOrder` the `TxtHelper.WriteTxt` log moves to after the close. That is harmless.

In the bid processing, a goods line whose tax rate is not found sets `success = false`, records "税率错误!" for that `quotationGoodsId`, and then `break`s. That probably exits the goods loop, so later goods in the same inquiry never get a result or a quote row. It should be `continue`, so only that line is refused. I need to check that nothing after the loop depends on having broken out early.

The outer `catch` iterates `item.inquiryGoods` to report a failure per goods line. If the entry had no goods list, that throws `NullReferenceException` inside the handler and takes down the whole batch. Iterating `item.inquiryGoods ?? new List<BidInquiryGoods>()` lets such an entry fail quietly and the other entries proceed.

In the order-detail status update, `orderDetailId.Split(',').Length > 0` is always true for a non-null string, because `Split` returns at least one element. A null input would throw. I am replacing it with `!string.IsNullOrEmpty(orderDetailId)` so an empty id string no longer builds an `in()` clause with nothing meaningful in it.

Tests should pin down two things. First, a batch whose first entry has no goods, followed by an entry with one goods line at an unknown tax rate (0.99 against a table holding 31) and one valid line. The result messages should read "税率错误!" for the bad line and "报价成功!" for the good one. Only the good line's quote should be stored. Second, many `EarlyStopInquiryToCydedor` calls run in parallel, with every one returning code 200, which shows each thread used its own client.